Gameplay windows can still be pinned to the taskbar or Start menu, even though the code tries to turn pinning off. Pinning one of these windows creates a pinned entry that does not make sense for a per-window id. Users should not be offered the pin option on gameplay windows at all.

Right now, after getting the window's property store through WindowUtils.GetPropertyStoreForWindow, the code sets a unique app user model id (AppUserModelIdPrefix plus the window id) so each gameplay window keeps its own taskbar button. Only then does it call WindowUtils.SetAllowPinningWindow with allowPinning false. When that call reports success it logs "Successfully disabled taskbar pinning", but pinning is still offered. My understanding is that Windows reads PreventPinning when the model id is set and ignores it if it is written afterward. So the order is the bug, not the call.

The fix is to move the pinning block so it runs before the model id is set, with the same success and warning logs, and to note the ordering in a comment so nobody swaps them back. I won't change WindowUtils itself. I'll probably check the other places that set a model id to see if they need the same order. A test can only really be manual: confirm the pin option is gone from a gameplay window's taskbar button while each window still gets its own button.